Two modal dialogs in this presentation, the filter selection dialog and the statistic-key chooser, are created each time their button is clicked but are never disposed. Every open therefore leaves a form and its window resources behind until garbage collection. They should be released as soon as the user closes them, whether the user confirms or cancels. Separately, reordering the column list so that checked columns come first does not tell the rest of the presentation that the table's content changed, so anything that depends on that notification stays out of date after the reorder.

The filter button handler loads the source layer's resource, builds a `frmSelection` and prepares it. It seeds the dialog either with the conditions that `AnalysePredicate` extracts from `tbFilter.Text` or with the raw text, then shows it modally. On OK it writes `SelectionString` back to the filter box, calls `tableContentChanged()` and records `GetSelectionSettings()` with the `DialogManager`. The statistics button does the same kind of thing with `frmChooseTableStatisticKeys`. Neither form is ever disposed. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handles and child controls stay alive until the finalizer gets to them. Opening the dialogs repeatedly piles up those leftovers.

The fix is to wrap each form in a `using` block. The rest of the class already manages this kind of cleanup with try/finally, and `using` fits the same pattern. I put the `using` inside the existing try for the filter dialog, so the form is disposed before the unchanged finally block runs its cleanup for the layer resource. Calling `Dispose()` by hand after `ShowDialog` would be simpler to write, but it would be skipped if `AnalysePredicate`, `InitializeDialog` or `ShowDialog` threw. `using` releases the form on every path. Holding the forms in fields and reusing them does not fit either. Each instance is built around per-call state: the source layer in one case and the current `_statisticKeys` in the other.

The scope of each `using` matters. Everything that reads from the dialog after it closes has to stay inside the block. For the filter that is `SelectionString` and `GetSelectionSettings()`. For statistics it is `SelectedStatistics`. So the whole OK branch moves inside, including the radio handling guarded by `_changingStatisticsRadios` and the final `tableContentChanged()`. The logic itself does not change: keys with "only objects" checked still switch to objects plus statistics, and an empty key set still forces "only objects". Only the nesting deepens. `BeforeShowModalDialog` and `AfterShowModalDialog` stay paired around `ShowDialog`, inside the block.

The third need is in the method that rebuilds the column list with checked columns first and unchecked ones after, each group in layer order, through `InitSortedByLayer`. The rebuild changes what the list presents, but nothing raises `tableContentChanged()` afterwards, unlike the other places in this class that alter the table's makeup. I add that call right after `InitSortedByLayer`. I still need to check whether any caller of this method already calls `tableContentChanged()` itself. If one does, the refresh would happen twice, which is harmless but wasteful.

On edge cases: cancelling either dialog must leave the filter text, the statistic keys and the radio buttons exactly as they were, and it must still dispose the form. An exception while preparing the filter dialog should still dispose the form and still run the outer finally. In the statistics path an empty `SelectedStatistics` is a real case and has to keep forcing "only objects".

For tests, I would verify that after OK and after Cancel on each dialog the form instance reports `IsDisposed`, and that OK still carries `SelectionString` and the selection settings through. That check also confirms the reads happen before disposal. For the column reorder, a test should confirm that running the sort triggers the content-changed notification, and that the resulting order is checked columns first, then unchecked ones, each in the layer's column order.